The metadata tests find the installation folder (handlers and Support/Metadata) through the AppDomain base directory. Under a test runner that does not create a separate test domain, that directory is the runner's own folder, so the tests look in the wrong place. They should always resolve to the test assembly's folder.

Today `Install` is built from `AppDomain.CurrentDomain.BaseDirectory`, with any trailing separator trimmed and then exactly one put back. That only works when the runner sets up a domain whose base is the test output folder. A runner that runs tests in its own domain reports its own directory instead. The service then gets pointed at a folder with no handlers or Support/Metadata, and every metadata test built on this helper fails.

I'll base the path on where the test assembly lives: `typeof(MetadataTestSupport).Assembly.Location`, passed through `Path.GetDirectoryName`, plus the separator. `GetDirectoryName` gives no trailing separator, so the trimming is no longer needed. Because the class is compiled into each handler's tests, the path follows whichever assembly holds it, which is what we want. One edge case needs a look: if a runner shadow-copies assemblies, `Location` could point at the copy folder. A test should check that the handlers and Support/Metadata can be found under `Install`.